The rune spells' gameplay tuning is hard-coded as bare numbers scattered through each rune script. These include freeze times, cooldowns, camera-shake parameters, vignette intensity, fire range, shield duration and drain amount. Balancing the game means hunting through many files, and equal values can drift apart. Each tunable value should live in one shared, named place so designers can adjust balance without editing spell logic.

Right now the destruction rune sets freezeTimeAmount to a literal 4 in Initialize. It calls ShakeCamera with 5, 0.05f and 13. In Start it sets cooldownTotal to 10 after base.Start. The other runes follow the same pattern: defense uses 3, 6 and 5, drain uses 6 and 7, and fire uses 6, 10 and a distance of 7. BaseRune carries a default freeze of 4f and a vignette intensity of 0.5f used twice. That last one matters, because the fade-in and the fade-out have to agree. I plan to move every literal into named entries on a central Constants class and reference them. The values and the ordering stay exactly as they are, including cooldownTotal being assigned after base.Start.

The Constants class itself has to exist with matching values and types. Int versus float matters where drainAmount takes one, since it is an int field. It's also an easy moment to drop the unused locals in DrainSnake and DrainRune and rename playerObj in ActiveRune. A good check is that every rune's freeze time, cooldown and the shake arguments still equal the old numbers. Then the refactor changes no behavior.